The root `Main` component is responsible for starting the menu or the match and switching between them. Today only the menu side lives in it, while the match side sits in a separate part of the class and is reached through partial hooks. If that other part is missing or out of step, those hooks compile to nothing and the match silently never starts, stops or updates. I want the whole menu and match lifecycle in one place that the compiler checks: creation on scene entry, step-by-step loading, per-frame updates, and stopping on scene switch, with the same behaviour for multiplayer, balance test and tutorial.

Right now `Main` is a partial class. `SwitchScene`-style code stops the menu manager and then calls `StopGame()`, and `Update` ends with `UpdateGame()`. Both are partial methods declared here, and the comment points to MainGame.cs as the other half. The catch with partial methods is that an unimplemented one is dropped without any error. A rename or a lost file leaves the game running with no match logic at all, and reading `Main` alone doesn't show how the match is driven. That is why I'd rather fold the match handling into `Main` and drop `partial` than keep the split.

The match gets a static `GameManager` next to `mainMenuManager`. It is stopped and cleared along with the menu manager before `SceneManager.LoadScene`. In `Update` it is created only once no scene is loading and the active scene matches. In `GameScene` it is a `MultiplayerGameManager` built from `gameNetwork` and `lobbyNetwork.MatchInfo` when `gameType` is `Multiplayer`, and otherwise a `GameManager` in `BalanceTest` mode. In `TutorialScene` it is a `Tutorial`-mode manager, but only when `gameType` is `Tutorial`. While `LoadingSteps` is non-empty, one step is dequeued and run per frame; after that `Update` runs. `LateUpdate` runs only once loading has finished, so no late logic touches a half-built match.

Other places need checking. The old MainGame.cs has to go, or it clashes with the now non-partial class. Anything it exposed beyond these two hooks needs a look, and I should confirm it didn't already add its own `LateUpdate`. A test should cover several things. Each scene and `gameType` pair should produce the right manager and mode. Loading should advance exactly one step per frame, with neither `Update` nor `LateUpdate` running until the queue is empty. A scene switch mid-match should stop the manager and stop any new one from being created until `loadingScene` clears.